A valid-values editor in Obberel.UI does not reliably recognise the current value. When the bound value is an enum while the valid values hold numbers (or the reverse), Selected comes back null and the editor shows nothing selected. An item that is not a ValidValue, such as a raw value or a description string, is also passed through as-is instead of being resolved to the matching valid value's value. Matching should be consistent everywhere, with enums treated as their numbers.

Today Selected matches on Equals or on equal Convert.ToString text, with an EditValue != null guard. That guard binds only to the string branch because && binds tighter than ||. An enum EditValue stringifies to its name, so it never matches a numeric valid value. The setter's default branch does convert an enum to Int32 before matching, so the same value is found on set but missed on read. ItemValue unwraps only ValidValue items and returns anything else unchanged. I want one comparison used in all three places. It treats null as matching only null, turns enums into their number (Int64, so long-based enums fit too), then accepts Equals or equal strings.

Selected should return null outright when EditValue is null. That also keeps a null valid value from being picked. ItemValue tries a value match first and falls back to a description match, guarded against a null item, so a description handed in as SelectedItem still resolves. Matching by value first stops a description that happens to look like another entry's value from winning. Equals between a boxed long and a boxed int fails, which is why the text comparison stays. Tests should cover an enum EditValue against int valid values and the reverse, a null EditValue giving null, and ItemValue resolving both a raw value and a description.